The YT chart's date-to-time axis switch checks whether SSD recording is active using a comparison tied to a record-parameter enum that no longer fits the current `RecordActive` type. The check should match the SSD record path elsewhere, so date axes still show as time.

Today the X-axis notation logic turns a Date notation into Time in two cases: during Replay, or in Record state when the Window preset is present, SSD recording is active, and `SamplingTime` is greater than `_1hour`. The active test calls `RecordActive.Equals(RA3100RecordParameter.Active.on)`. The record-parameter types are being reshaped alongside this change. Other code now tests `RecordActive != 0` instead of `BoolFlag.Off`, and uses `SampleDataType.Normal` instead of `SSDDataTypeEnum.Average`. So `Active.on` probably no longer applies. Also, `Equals` across two different enum types quietly returns false rather than failing to compile.

I'll use `RecordActive != 0` to match the SSD branch elsewhere. That also works whether `RecordActive` is an integral or enum type. One difference is that any non-zero value now counts as active, not only one specific "on" value. That seems right if zero means off, but the field's values still need a look. A test should pin down three cases: Record with Window, SSD active and sampling above one hour gives Time; the same setup with recording off keeps Date; Replay always turns Date into Time.